Updating targets on an existing watch can crash. This happens when the new folder settings list more targets than the watch currently holds, and also when a target is switched to FTP delivery. The update should instead finish cleanly and leave a well-formed server delivery entry for FTP targets.

The loop matches targets by position: the j-th old target updates the j-th current target. It indexes refWatch.m_Targets[j] with j taken from the incoming oFolderIds[i].Targets, and only checks that entry for null. If the new list is longer than m_Targets, that index runs past the end of the array and throws. I'll add a length check ahead of the null check. Extra targets are then skipped, just as null slots are skipped today. Whether those extra targets should instead be appended is a separate question I still need to look at. For now, skipping matches the existing behavior for missing targets.

In the FTP branch, a fresh CServerDelivery is created and its target folder is set from FTPDirectory. Its cServerConnect.aConnectionValues is probably left null, and later serialization or access to that array would likely fail. I'll initialize it to an empty KV_PAIR array so the structure is complete.

A test should cover two cases. First, an update with more incoming targets than existing ones, which should not throw. Second, an update that switches a target to FTP, where the resulting delivery should carry a non-null, empty set of connection values.